Destructible objects built from several child meshes come out wrong. When the children are combined into one mesh, every piece loses its placement and stacks at the target's origin without its own rotation or scale. The combined renderer bounds also miss part of the first renderer's box. And when a collapse kills dependent flimsy structures, only the first one dies and the rest stay standing. Combined meshes should look like the original assembly, the bounds should cover every renderer in full, and every dependent flimsy structure should be handled.

In the bounds helper I start from a default Bounds, set its center to the first renderer's center, and then assign only max. Extents are still zero at that point, so min stays at the center and the starting box only reaches from the first renderer's center to its max corner. Encapsulating the other renderers never recovers the rest of the first box unless another renderer happens to cover it. Calling SetMinMax with the first renderer's min and max gives the real starting box, and the Encapsulate loop stays as it is.

In the mesh-combining loop I copy each child's vertices, normals and tangents directly from its sharedMesh. Those values are in the child's own local space, so the offset, rotation and scale of each child transform are lost. I build one matrix per child: the target's worldToLocalMatrix multiplied by the child's localToWorldMatrix. Points go through MultiplyPoint3x4. Normals and the xyz part of each tangent go through MultiplyVector and are then normalized, and each tangent keeps its w sign. This can happen before the padding for colors and the second UV set, since it leaves the vertex count the padding depends on unchanged. A test should combine a target with an offset, rotated child and check that the combined vertices sit where the child sat in world space. A second test should check that a target with an overlapping child stays in place.

In the dependent-flimsy loop, a flimsyStruct entry triggers ToggleInstantKillFlimsy and then returns, so later entries are never visited. Changing that return to continue handles every entry. A test with two flimsyStruct dependents should show that both get killed.